The math argument classes do not agree on how they read their XML. Some take a plain XmlReader, others take the project's own reader wrapper, and their field names, number-parsing helper and clone override also differ from class to class. Numerator still takes the raw reader and uses the old names, so a parent that already holds the wrapper cannot build a numerator from it. Numerator should load from the same reader type and use the same naming and helpers as Degree and the other arguments. Its parsed content, XML output and cloning should stay exactly as they are.

Today the Numerator constructor takes an XmlReader and walks it until it reaches the closing num tag or a self-closing num. It reads argSz out of argPr with Utils.ToInt32. It hands the same reader to ControlProperties and to each child math element: Accent, Bar, Box, Delimiter, Fraction, MathRun, Superscript and the rest. Its state is held in aamArgumentSize, aamControlProperties and aamElements. It overrides CloneTypeOf and checks ctrlPr output with ControlProperties.IsEmpty. Degree, SubPreSubSuperscript and the function-name argument are being moved to the wrapper reader in the same pass. If Numerator is left on the raw reader, the hierarchy ends up split, and Fraction cannot pass what it holds.

So the constructor will take InternalXmlReader. Every node query (LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement, GetAttribute, Read) will go through its XmlReader property. An obvious alternative is to unwrap once into a local XmlReader and keep the body as it is. I don't do that because every child constructor and ControlProperties has to receive the wrapper itself, not the bare reader. Keeping the wrapper as the one variable and reaching through it also matches how Degree and SubPreSubSuperscript are written. That keeps the classes easy to compare side by side.

The fields become argumentSize, controlProperties and mathElements, with the same names Degree uses. Degree uses them without qualification, so they probably live on the MathArgument base, and I need to confirm that before removing the per-class ones. The parse helper changes to Util.ParseInt, the same one Degree now calls. I still need to check that it treats odd input the way Utils.ToInt32 did, such as a sign, whitespace or non-digits, because a parse error would abort loading the whole numerator. The override becomes CloneMathArgument. That name change has to land in MathArgument and in every subclass at once, or the build breaks. The emptiness check for ctrlPr output moves to ControlProperties.ekv. The name is unclear, so I need to confirm it returns true exactly when IsEmpty did, otherwise empty ctrlPr blocks would start appearing in the output.

The control flow itself must not change. The argSz check must still run before the argPr end test, so that a self-closing argPr ends the inner loop without a Read moving past it. A missing or empty val must leave the size at int.MinValue. Children with unknown names must still be skipped one node at a time by the single Read at the bottom of the outer loop. Each child parser must still leave the reader on its own end tag.

On output, argPr is written only when the size is not int.MinValue. Zero and negative values are written as they are. The order stays argPr, then the elements in document order, then ctrlPr, whatever order the source had. Clone still copies the size, deep-clones controlProperties and clones every element into the copy's list.

Beyond Numerator, every caller that builds one has to pass the wrapper. Fraction is the main one, and the other math classes that still use raw readers need the same treatment. Tests should parse a numerator with argSz and several children and check that the output round-trips in the same order. They should also cover a self-closing num, a self-closing argPr, an argSz with an empty val (so no argPr is emitted), a zero size (emitted as 0) and an unknown child element that gets skipped. Finally, a test should change a clone's elements and control properties and check that the original is left unchanged.